Using the remote defibrilator ship ability to revive a fallen soldier fails when no soldier is currently chosen. For example, this happens when the dead soldier was the chosen one. Reviving should work whether or not any soldier is selected, because the ability targets a cell, not the chosen character.

Right now the revive branch in BattleManager creates the revive effect from chosenCharacter.effectsGos[16]. The comment there admits this needs a selected soldier even when someone else is being revived. When the chosen soldier dies, the test now expects chosenCharacter to be null, so that dereference breaks the revive. The revived soldier is already at hand as battleCharacter, and its effectsGos should hold the same prefab. That is probably true because the effects look shared across characters, but it is worth a check. Taking the prefab from the target removes the dependency on a selection. I could add a null guard around the instantiate instead, but that would silently drop the effect.

The ability entry point in InterfaceManager also calls chosenCharacter.ClearChosenAction() without any check, so that call needs a guard too. The test should pick squad[2] and kill it. It should then assert that chosenCharacter is null, fire ability 4 on the dead soldier's cell, and check that the soldier is alive again with full health.